The RequestBrokerLib code has leftover numbered and misspelled local names, such as processor2, serverTransport2 and server2 in the Thrift host startup. These make it look as if a second server exists and slow down reading. The names should say plainly what each thing is, with no change in behaviour.

In the startup method, after choosing between the real host and TwainDebugHostImpl, the code builds a Protocol.TwainHost.Processor and a TNamedPipeServerTransport. The pipe name falls back to "BrokerPipeEndpoint" when dataPipeName is empty. It then creates a TThreadPoolServer and calls Serve. The locals carry a "2" suffix even though there is only one processor, one transport and one server in this method. That suggests a duplicate that isn't there. I'll drop the suffix and keep everything else as it is: construction order, pipe name fallback, types and the blocking Serve call.

The same cleanup touches nearby files. It fixes the parameter spelling exchnageSlotName in ScannerHostImpl, renames tokenSession to sessionToken in ISessionManager.GetSession, and renames the whatR catch variables to ex. Renaming an interface parameter doesn't break positional callers, but implementations and any named-argument call sites probably deserve a quick check. This is a rename only, so no new test is needed. The existing build and any host startup test should still pass unchanged.